The view classes in scala.collection expose the accessor that returns a transformed view's outer view under an unreadable hashed identifier, `__nf3ef4df05a3fc550cf1fe295`. The same kind of name is used for the outer accessors of Filtered, DroppedWhile and Patched, and for the specialized Function1 compose, andThen and apply forwarders. Nobody reading or calling these members can tell what they do, and stack traces and call sites are opaque. The members should have descriptive names that say what each one returns or does. Behaviour must stay exactly as it is.

In this file each SeqViewLike transformation class implements `TraversableViewLike.Transformed`. That covers the mapped ("M"), appended ("A"), forced ("C"), reversed ("R") and the two zipped ("Z") variants. Each one satisfies the interface with a method named `__nf3ef4df05a3fc550cf1fe295` that simply returns `outerView`. `TraversableViewLike.TransformedClass.underlying(self)` calls that method on the instance to reach the outer view's `underlying()`. So the method is the one link from a transformed view back to its source. Its name hides that purpose completely.

The cause is the interface itself. `TraversableViewLike.Transformed` declares the member under the hashed identifier, and every implementer has to match it. Renaming it in only one class would break the build. I need to rename the interface member and then update every implementer and caller together. I'm calling it `traversableViewTransformedOuter`. That says which trait it belongs to and what it returns, and it leaves room for sibling accessors like `traversableViewFilteredOuter` and `traversableViewDroppedWhileOuter` without clashing.

I considered just calling it `outer` or `outerView`. Both are more readable. The problem is that the implementing classes already hold a private `outerView` field. Several interfaces (Transformed, Filtered, DroppedWhile, Patched) each need their own accessor. These sometimes return different static types, `TraversableViewLike` versus `SeqViewLike`. A class that implements several of these interfaces would then have conflicting members under one short name. Prefixing with the trait and variant keeps them distinct. The same reasoning applies to the specialized Function1 forwarders. Their hashed names and the `combineSpecializedN` helpers become `composeIntToDouble`, `andThenLongToDouble` and so on, so the signature's specialization is readable from the name.

Beyond this file, the rename has to land in several places. These are the interface declaration and `TransformedClass.underlying` in TraversableViewLike, the Filtered and DroppedWhile helpers, and the Patched class and the other SeqViewLike implementers. `Function1Class` needs its `combineSpecializedN` methods renamed to match the forwarders. I still need to search the whole project for any remaining reference to the old hashed identifiers. I should also check for reflection or string-based lookups, since the compiler won't catch those. Explicit interface implementations of the old name in other classes need the same check.

Behaviour must not move. Each renamed method still returns `outerView` unchanged, and `apply`, `stringPrefix`, `ToString`, `Equals` and `GetHashCode` stay as they are. The edge cases are the ones where the outer accessor is reached indirectly. One is `underlying()` on a chain of nested transformations, such as a reversed view of a mapped view of an appended view, which has to walk each hop. Another is `ToString`, which goes through `stringPrefix` and should still produce the prefix letters in order. The zipped-all variant shares the "Z" prefix with plain zip, and that stays the same.

A test should build a nested view and assert two things. First, `underlying()` returns the original base collection. Second, `ToString` shows the expected accumulated prefix, for example an "MR"-style suffix after the base prefix. For the base-type helpers, it should check that a filtered or dropped-while view's `foreach` still visits the right elements. Finally, a specialized compose or andThen on a view should give the same result as before. Mainly, the whole project must compile with no leftover references to the old names.